The images folder tree control has two misleading internal names. The backing field for the ImageFolderNodeMouseDown event is named as if it were a selection handler, and the scrollbar viewport update method has a stray trailing "a". Both names should match what they actually do, so the code is easier to read and maintain.

Today the ImageFolderNodeMouseDown event's add and remove accessors store subscribers in a field called folderSelectedHandler. OnImageFolderNodeMouseDown invokes that same field. The name suggests selection, but the field only ever carries mouse-down subscribers, so a reader could mistake it for a selection event. The scrollbar method is declared as UpdateViewPortForScrollbarsa, which looks like a typo. It is called from OnResize and from the layout routine that recomputes contentHeight before NodeMaxX.

I'll rename the field to folderMouseDownHandler and the method to UpdateViewPortForScrollbars. This is a pure rename, so behaviour stays the same. The public event name ImageFolderNodeMouseDown does not change, and subscribers are unaffected. Every reference has to move together: the field declaration, the event accessors, the invoker, the method declaration, both call sites, and the comment in OnResize that names the method. Anything that reaches these private members by reflection or string would probably break, so that still needs a quick search. No new test is needed beyond confirming that the project builds and that mouse-down subscribers still fire.